The GT1 test editor picks its own compensation types for the measurement dialog based on the test type. Most types are narrowed to the two Mellato options, and three types keep the dialog's defaults. That choice belongs to the measurement dialog, not to each test form. The editor should just pass the command and open the dialog.

Right now, when the user input is valid, the GT1 form builds the command with MeasureService.GT1 and then checks _testType against a hard-coded array. That array joins Terminal_Resistance_GT1_27, Terminal_Resistance_with_Source_GT1_30 and INA_Level_w_Respect_to_System_GT5_1_Level_Audit. Any type not in the array gets EnmCompensationType set to MellatoAT and MellatoATwith5520A before ShowDialog. The other test forms have the same kind of per-form logic: RESISTANCE_22 except for proving, No except for BreakdownTest, Auto, and so on. I am removing those together, so the rule sits in one place and not in scattered switches.

I will remove the array logic and keep setting MeasureCommand and calling ShowDialog. The usings for Model.KeySightCompensation.Class and BranoRex.TestType.Validation then become unused, so they go too. Because EnmCompensationType is no longer assigned here, the dialog must work out the right list from the command or the test type. That still needs a look, along with whether ShowDialog breaks when the list is left at its default. A test should check that each GT1 type, including the three former exceptions, gets the same compensation choices as before.